When a received chunk contains more than one complete message, CompleteMessage only handles the first one. The rest sits in the buffer until another chunk arrives, and if none does, the timeout check throws it away. Every complete message already buffered should be processed as soon as its bytes are in, so replies are not delayed or lost when the device goes quiet.

Today CompleteMessage appends the incoming chunk to _completeInputBuffer, parses a MsgHdr once the buffer holds enough bytes, and uses a single `if` to check whether the buffer covers the header size plus hdr.Length. If it does, it logs the buffer, slices the message off, keeps the remainder, and dispatches (for example to ProcessTripUnitMsg). Any second full message left in the remainder just waits. It is handled only when a later chunk triggers another call. If no chunk comes, CheckMsgTimeout clears the buffer and the message is lost. The doc comment even describes this "waits for the next chunk" behaviour, so that comment has to change too.

The simplest fix is to turn the `if` into a `while` and re-read the header from the remaining buffer at the end of each pass. The re-read happens only when at least Marshal.SizeOf(MsgHdr) bytes remain. Otherwise hdr becomes null and the loop stops. This keeps the existing slicing and dispatch code as it is, instead of restructuring it around recursion or a separate drain method. One edge case is a leftover that holds a full header but only part of its body. The loop stops there and keeps the bytes, as it does now. The "Rcvd:" log still prints the whole buffer on every pass, so trailing bytes get logged more than once, which is probably acceptable. A test should feed one chunk holding two complete messages plus a partial third, check that exactly two are dispatched, and check that the partial bytes stay buffered.